In an Outlook mail composed with the dataroom add-in, a user inserts a link and then sets the link type to "External" in the link options. If they insert another link afterwards, the mail's link type no longer stays "External". The choice the user made for the whole mail is silently dropped, so links can go out with a type they did not pick. The link type the user chose should stay in effect for the mail no matter how many more links they insert. Please add an Outlook integration test that covers this scenario.

The wrapped inspector keeps per-mail settings in MailParameters, and two fields matter here: UserSetLinkType, which records what the user explicitly picked in the link type box, and LinkType, which is the effective value. From the symptom, inserting a link probably recomputes LinkType from the items being linked, or from some default, and overwrites what the user set. I still need to find that code in WrappedInspector.InsertLink, or wherever the LinksInserted completion happens. The fix should make insertion keep the effective type whenever UserSetLinkType holds a value. Insertion should derive the type only when the user has not chosen one.

I prefer honouring UserSetLinkType over a different approach, such as remembering the last LinkType and putting it back after insertion. The field already exists to say "the user decided", and restoring afterwards would leave a window where the wrong value is visible, and it could race with the asynchronous insert. One edge case needs care: the first insertion, before the user chooses anything, must still compute a sensible type. Another: if the user later chooses a different type, the new choice must take over. I also need to check whether the link type box writes both fields or only one, so the test reproduces what the UI actually stores.

The test goes into the Outlook host job list alongside the existing scenarios, run through Run(nameof(...)). It opens a new mail, inserts Offer.txt from Contracts, then sets both UserSetLinkType and LinkType to Externals as the box does. It then inserts Budget.csv from a different folder, Financials, and asserts that LinkType is still Externals. Since insertion is asynchronous, I'll add a small helper that subscribes to LinksInserted, calls InsertLink, waits for the event, and asserts that it reported success. That way the assertion runs only after insertion has really finished.